An entity in the FO namespace stores a user-related record but gives no way to reach the user it refers to or the related-user record. Callers that need the user's name, department or the organization's related-user data must look them up by hand. Both should be reachable directly from the entity.

Right now the class holds only scalar columns such as JOB_DOCUMENT. It has no navigation property, so any include path that names a user or related-user navigation cannot resolve on it. Other code now leans on includes and navigation: the base API gains an overload of GetOrderPageEntities that adds include strings to the filter, and approval code reads values through navigations such as Nav_Department. So I'm adding Nav_User typed as T_FM_USER from the BaseData FM namespace, and Nav_RelatedUser typed as T_OG_RELATED_USER from the MS OG namespace, with the two usings they need.

I still need to check which foreign-key columns these navigations bind to. I haven't confirmed that matching ID columns exist on this entity or that the EF mapping picks them up by convention. If they don't, a mapping entry will probably be needed. A test should load the entity with both includes and assert that each navigation is filled, or null when its key is empty.